A custom-function expression passes its parameters in string order of their "index" attribute, so index "10" comes before "2" and the arguments arrive in the wrong order once there are more than nine, or when indexes skip. They should be passed in numeric index order, so that a filter's behaviour does not depend on how many digits its indexes have.

Today `_paramList` is a SortedList keyed by the raw text of `n.Attributes["index"]`. The `Value` getter then walks the keys in order, and for strings that order is lexical. Indexes 9 and 10 therefore give the arguments as (10, 9). The cause is the key type, not the invocation. I could add a custom comparer or pad the strings. It is cleaner to key the list by the index that `Parameter` already holds, so I'll pass `param.Index`. I still need to check that `Index` is numeric and is set by `Init`, and that the declaration of `_paramList` matches the new key type.

The edge cases change a little. A repeated index still makes `SortedList.Add` throw, and "1" and "01" probably now count as the same index and collide. How a missing attribute fails probably moves into `Parameter.Init`. The comment in `Value` also needs updating. A test should renumber a working filter's indexes from 1 and 2 to 9 and 10 and get the same result.